Several guild replies from the server reach the client and are then dropped. Asking for a page of guilds to challenge opens no list. Opening the guild boss's loot, or rolling for a loot row, shows nothing. Asking for the hunting ground's damage ranking shows nothing either. These features cannot be used until each reply fills the guild's data and opens or redraws its screen.

There is also a display bug. When the player's own guild duty changes, the member list keeps showing the old duty on the player's own row. That row should update at once if the list is open.

Today the duty-change event only writes the new duty into Hero.MyHero.RoleLoginData.guildDuty. The player's own GuildMemberInfo in dic_GuildMemberList keeps its old m_duty, so an open member list goes on showing the stale rank. In the response switch, GetGuildCombatList and RefreshGetGuildCombatList always take one path: typeINFO plus the GUILD_COMBAT_LIST payload. There are no cases for GuildBossOpenUI, GuildBossRandGet or GetGuildHuntingRank, so those replies are ignored. m_GuildPKInfo and m_TotalGuildPKInfoCount exist, and their comments say nothing in this class fills them.

For the duty, I'll walk dic_GuildMemberList, set m_duty on the row whose m_roleID equals Hero.MyHero.RoleId, and call GuildMemberListFrame.Instance.Init with the dictionary if the frame exists. This is simpler and less error-prone than patching one widget. Init redraws from the data the frame already reads. The null check covers the usual case where the list is closed.

The paged guild list reuses the GetGuildCombatList operation. Rather than invent a new operation, I'll tell the two reply shapes apart by whether the parameters carry Guild.COMPARE_ID. If they do, I read GUILD_INFORDICTIONARY, the page from COMPARE_ID and the page count, post them as a new game event, and break before the history path runs. Otherwise the existing code runs as before. All three replies go through Game.Instance.AddNewEvent, like the other guild replies, and are not handled inline. The UI work then happens in the event handler, and the hourglass-hide after every handled event keeps ending the spinner. The boss's opening and a roll send the same payload: the loot dictionary and SELF_ROLL. Both operation cases share one event, so the loot screen opens the first time and simply redraws after each roll.

In the handlers, each list is cleared before filling, so an earlier page or earlier loot never lingers. For the paged list, m_GuildPKInfo takes id, name, rank and score per guild. m_TotalGuildPKInfoCount takes the page count, then the other-guild list frame is shown and OtherGuildListFrame.My.RefreshItem gets the current page. That method's signature and what it does with the page still need a look. m_BossGift gets gift id, own roll, highest roll and the roller's name, and m_Self_CallRoll gets the self-roll value, which is -1 when the player did not beat the boss. The hunting ranking goes into m_GuildMonsterMemberInfo keyed from 0, with rank set to count plus one. That relies on the payload dictionary enumerating rows in the server's order, which I should confirm. Every field is read with a direct cast, so a type mismatch from the server throws instead of failing quietly. I'd rather it be loud.

Other parts must land at the same time. Guild needs byte keys for the page count, both roll points, the self roll and the hunting damage. GameETypes needs three new event values. The boss loot needs its own frame that lays out m_BossGift rows. The frame ids for the other-guild list, boss and monster rank have to exist. The activity screen needs buttons that actually send these requests, including asking for the combat list with a page.

A test should check four things. A GetGuildCombatList reply with COMPARE_ID fills m_GuildPKInfo and the page count and never reaches the history path, while one without it behaves as before. Both boss operations produce the same loot rows in order and set the self-roll value. Hunting rows come out keyed 0..n-1 with ranks 1..n. A duty change updates the player's own row, and other members' rows are left untouched.